When a product that is already recorded under LocalMachineInfo gets a new name or version (for example, moving from 17.2 to 17.2-s003), its Product entry keeps the old DisplayName and DisplayVersion forever. The stored local machine info should show the current name and version of each product, so anything that reads it sees what is actually installed, not what was first recorded.

CreateOrUpdateLocalMachineInfoNodeInXml finds or creates the Product node for a name. For each attribute it looks it up and, only when it is missing, creates it, sets its value and appends it. So a value is written only on creation. An existing Product keeps its stale DisplayName and DisplayVersion, and the comment above that block even says these are never updated. The fix is small. The null checks stay, and they only handle creating and appending the attribute. The assignment of displayName and displayVersion moves after each check, so both new and existing attributes get the value. I leave the name attribute alone because the node is matched on it. The comment needs rewording. In the same file, the download-status update assigns to the Value of the DownloadStatus element, which throws an InvalidOperationException for an element node. Setting InnerText writes the text.

The method is private static, so the test calls it by reflection with NonPublic and Static binding flags. It loads a document whose Product "Trial" already has DisplayName "Trial 17.2" and DisplayVersion "17.2", then passes the new values. It checks that both attributes now read "Trial 17.2-s003" and "17.2-s003".